On the first autofocus-calibration measuring page, the laser pointer icon is meant to sit in the work area so the user can tap it to switch the instrument's laser pointer on and off. Today it probably ends up cut off or out of reach, and a page relayout also seems to clip controls on other pages. The icon should be visible inside the work area, and each tap should toggle the laser. Aiming at the calibration target depends on it.

When a change of a page's function button texts would show or hide the column, or when the page is shown without the column, the base page calls LayoutPanels. That method sets the bounds of panel_Top, panel_Bottom, panel_Button and the OK/Cancel bar again from PageWidth and PageHeight, and it does so after the page has already arranged itself. Pages that place their own controls inside the work area, such as the laser pointer icon on AFCalibrationMeasureP1Form, probably lose that arrangement. So the icon can land outside its parent, and the same likely happens to the stakeout map button and the offset sketch. My fix is to keep LayoutPanels as the one-time layout with the column reserved whenever m_PanelButton is set. A separate step then hides or shows the column as button texts come and go. That step only widens or narrows panel_Top and panel_Bottom by ButtonColumnWidth and shifts panel_ButtonOK, and it does nothing when the state is already right. This is better than calling LayoutPanels again, which throws away the page's own layout.

For this test I want to pin down what the user sees and does. The control named pictureBox_LaserPointer must be visible, and its Left must be less than its parent's width. A tap must turn m_Instrument.LaserPointer to On, and a second tap must turn it back Off. After that the normal measure flow should still give offset 103 and magnification 0.9905. The tests need a Tap helper that raises OnClick and an Unclipped check for the other pages.